When removing an old debitor during a debitor merge, del_debitor always reports success, even if the database call throws and the error is only logged. Callers then continue the merge as though the old debitor were gone. It should report failure when deletion fails.

Today del_debitor starts with _status set to true, opens a db_debitor_merge context and makes the delete call inside a try block. The catch block only sends the error through Log_files.Error_log_email, so the method returns true whatever happens. The comment even documents that behaviour. The effect is that a merge caller cannot tell that the old debitor is still in place. I could rethrow, but every caller would then need new exception handling. Returning false keeps the method's contract and signature and just makes the bool mean something.

So I set _status to false in the catch, before logging, and I change the comment to say that false is returned on error. The success path stays the same. Callers of del_debitor probably ignore the result or assume true, so they still need a look to see how they handle false. A test should force the db call to throw and assert that the method returns false. It should also check that a normal run still returns true.